Importing a device list goes wrong when two rows in the file land on the same stored device. One row may match it by hostname and another by MAC address, or a later row may match a device that an earlier row removed. In those cases data from one row can be lost, or the in-memory device list and the database disagree. A failed database merge should also leave the stored devices untouched and report the failure. Tests should fix these behaviours, plus the rule that a file's manual-input column never marks imported devices as manual input.

MergeDeviceList looks up each imported row twice: by hostname and by MAC address. Both lookups go through dictionaries built from the stored devices before the loop starts. Depending on which lookups hit, the row's data is merged into a stored device and queued in devicesToUpdate, or the row is queued in devicesToAdd, and some stored ids end up in devicesToRemove. The dictionaries never learn what earlier rows did. A second row that reaches an already-updated device therefore queues a second, separate update for the same id, and one row's values overwrite the other's. A row that reaches a device already queued for removal queues an update to a row that the transaction is about to delete, so its data disappears from the database. Whatever the in-memory list then does with those lists probably no longer matches the stored rows.

The fix belongs in the loop itself. Before the branching, I check whether devicesToUpdate already holds the device either key found. If it does, I merge the new row into that pending update and skip the rest of the branching, so the earlier row's values win and the later row only fills gaps. In the branches where only one key matches, I check devicesToRemove. If the target is already queued for deletion, the merged device goes into devicesToAdd instead of devicesToUpdate, the same as the mismatched-keys case already does. I considered rebuilding the lookup dictionaries after every row, but that is more churn than reusing the pending lists I already have.

MergeDeviceListTransaction also has a problem. Its try/catch sits inside the RunInTransaction lambda, so the exception never reaches RunInTransaction. Its own rollback handling is bypassed, and a manual Rollback runs in the middle of its transaction. I move the try/catch outside, so RunInTransaction rolls back and rethrows, and the catch only turns the exception into a false return. The extra Rollback call there is harmless. I also wrap the DeleteAll worker connection in a using block so it gets closed. That probably matters for a test that opens its own connection on the same file.

The import's call to MergeDeviceList currently runs outside m_AsyncLock. Add, edit or remove calls can therefore interleave with it while it works from a snapshot of the device list. I take the lock around the merge so those calls wait until it finishes.

Tests need to pin down several things. In the first scenario, a stored AHU-1 device receives a row "AHU-1,," and then a row with only its MAC address and a host ID. The result must be a single stored device that has the hostname, MAC and host ID. Its ids and host ID must match the in-memory list, and RecordImportedCount must be 1. In the second scenario, AHU-1 and AHU-2 are stored. A row pairs AHU-1 with AHU-2's MAC, and then a row names AHU-3 with AHU-1's old MAC. The database must end with AHU-1 on the second MAC and AHU-3 on the first, and the ids in memory must match the stored ones.

For failure, the test opens another connection, starts a transaction and writes to the Device table so that it holds the write lock. It then calls MergeDeviceListTransaction with one id to remove, expects false, rolls back, and checks that the device is still stored. Finally, I extend the invalid-values test with a Manual Input column holding "yes" and "1". Both imported devices must still report IsFromManualInput as false, because a file should not be able to claim that its rows were entered by hand.